The mailbox CSV import used by the email export command splits every line on both ';' and ','. A semicolon-separated file whose name column holds a comma, such as "Ivanova, Anna", is therefore cut into extra columns. Later fields land under the wrong headers, and the user's mailbox is not linked. The same happens when a password contains either character. The import should honour the separator the file actually uses, so values that contain the other character survive intact and the user ends up with the right email row. A regression test should cover this.

Both CSV readers in the commands code, the loop that fills a Dictionary<int, string> through FillHeaders and the generic LoadData<TValue>, call Split with the array of ';' and ','. Their comments admit that a value holding either character spills into the next columns. Take a file with the header "login;name;password" and a row where the name is "Ivanova, Anna". The row splits into four parts instead of three. The password then reads " Anna", and the real password falls into an unnamed column. Whatever uses those fields probably fails, so no UserEmails row appears for the user.

Proper quoted CSV parsing would be a much larger change than the problem needs. I keep the simple Split and let the header line choose the character: ';' if fileLines[0] (or data[0] in LoadData) contains one, otherwise ','. Comma-only files keep working as before. Mixed-separator files lose the old behaviour, which I accept, because a single file should use a single delimiter. A limit remains: a value that holds the file's own separator, unquoted, is still split. I write that into the Dictionary loop's comment and the LoadData summary so nobody expects quoting support. I recompute Contains on each line. That is cheap, though I could hoist it.

For the test, ProcessingHost must set commands__CsvExportEmailsCommand__csvFile to a file under the base directory, so the command reads a file we control. The test creates a user and gives the user's contact an address on a fresh domain. It saves an EmailServer for that domain pointing at the local IMAP host, then writes a ';' file whose name column is "Ivanova, Anna" and whose password is ProcessingHost.MailboxPassword. It resolves CsvExportEmailsCommand from ICommandRegistry and runs it through ICommandFactory. Finally it asserts that UserEmails holds exactly the one expected address for that user, which proves the comma in the name no longer shifts the password.